After three wrong verification codes, the two-factor screen stacks two "Time Expired" alerts, so the user has to dismiss the same message twice. Only one dialog should appear before they are sent back to sign in.

In the two-auth activity, when the response reports TimeExpired or AttemptsExceeded, the code first calls Utils.AlertMessageWithTitle with the time_expired title and the server message. Then, guarded by a check that the activity is not finishing, it builds and shows its own dialog, whose positive button closes the screen. The user therefore gets two stacked alerts with the same text. I'll drop the Utils call and keep the guarded dialog. That one is the one that closes the screen and returns the user to login, and the guard keeps it from being shown on a finishing activity, which can throw.

The existing test already enters a wrong code three times, checks for the "Time Expired" title and the "Too many wrong attempts. Please sign in again." text, then taps the positive button and expects LoginActivity. Those checks pass even when two dialogs stack. I'll add an assertion that the screen holds exactly one [AlertDialog] match, counted with Regex.Matches.